When a player has turned sound off and then pauses the game, pressing Resume or Restart on the pause screen turns sound back on at full volume. Their choice is ignored. Leaving the pause screen by either button should keep the sound setting the player chose: silent if it is off, audible if it is on.

Both pause-screen buttons in GameController's OnGUI, the resume one drawn with customStyles[13] and the restart one with customStyles[12], set AudioListener.volume to 1 without condition. Pausing mutes the listener, so the buttons need to restore something, but restoring 1 overrides the "SoundOn" preference stored in PlayerPrefs. I will have both buttons read that preference instead, setting volume to 0 when it equals "False" and to 1 otherwise. That matches the string form the sound toggle probably writes, though I still need to check the writer. Treating a missing key (empty string) as "on" keeps first-run behaviour unchanged.

I am keeping the check inline in both buttons rather than adding a helper, since only these two call sites restore volume here. A test should set SoundOn to "False", pause, press Resume, and check that AudioListener.volume is 0. It should also confirm that timeScale, the HUD audio source and the hidden controls are restored as before.